A border node's view model has no way to reach the view model of the structure it stands on. The create-constants command needs that structure view model to wire a border node's constants in the diagram that owns the structure, so it should be available from the border node.

Today this border node view model class has only a constructor taking the model. A border node's model knows its Structure, but nothing on the view model side hands back the StructureViewModel. The create-constants command (309) has to place and wire constants in the structure's owning diagram, so it needs that view model. I'll add a read-only StructureViewModel property. When Model is not a BorderNode, or its Structure is null, it returns null. When ParentViewModel is already the StructureViewModel for that same structure, I return it directly. Otherwise I ask EditControl.FindOrCreateViewModelForModel(null, structure) and cast the result.

The null-conditional on EditControl means a view model outside any designer yields null instead of throwing. Alongside this, ChildViewModels moves from the diagram view model to the general parent view model, so a structure's children can be enumerated too. A test should check three things: the parent path, the designer fallback, and null for a node that has no structure.